When a player accepts a private PBEM++ challenge, the password prompt pops up with no meaningful window title, so it looks generic and out of place. The prompt should carry a "PBEM++" title so players can tell what is asking for the password.

In FirstScreenClass, when the chosen kind is "ACCEPT" and the selected entry in EditObj.ServerChallengeList has challengePrivate above zero, the code calls InputBox with only the prompt text. It stores the answer in EditObj.PbemPrivatePassword and then calls Ask with AcceptChallenge. Because no title is given, the dialog falls back to VB's default caption, which is probably the application name. That gives the player no hint that the request comes from the PBEM++ server flow.

The smallest fix is to pass "PBEM++" as InputBox's second argument. The prompt text, the empty-string reset before the prompt, and the private-challenge condition all stay as they are. Other InputBox or MsgBox calls in the PBEM++ screens may also lack a title and are worth checking for consistency. A test would mostly be a manual check that accepting a private challenge shows the titled dialog and that a public challenge shows no prompt.